In the generated bonus order, the numbered item takes its year from the order date, while the title uses the year passed in. An order dated in January for December bonuses therefore shows two different years in one document. The bonus year the caller supplies should be used consistently across the title, the numbered item and the payroll line, whatever the order date's year.

Right now GenerateBonusOrder passes `year` to CreateOrderTitle but passes order_date.Year to CreateOrderedPart. An inline comment admits the January/December mismatch and leaves the fix to the caller. The `year` parameter already carries the bonus year, so the fix is to pass `year` to CreateOrderedPart and delete that comment. I also need to rewrite the summary doc: it currently says the two years can differ, and it should say that `year` drives the title, the numbered item and the payroll line. Callers that worked around the mismatch by changing order_date probably need a look, though order_date is probably still used in other parts of the document.

I should also confirm that the payroll line really takes `year` rather than order_date.Year. Otherwise the updated doc comment would be wrong, and that code may need the same correction. A test should generate an order with order_date in January of year N+1, bonus_for_month set to 11 and year N. It should check that the title, the numbered item and the payroll line all show N. The existing index precondition (0..11, otherwise IndexOutOfRangeException) stays unchanged.